The hero records in SystemData.m_heroInfos have had their level and equip fields retyped, probably from uint to int. The leftover unsigned casts in the battle setup code no longer fit those fields and may stop the build. The casts should go so the tutorial main hero level and skill attack values assign cleanly.

When the tutorial sets up the main hero, the code writes SystemGlobal.s_TutorialMainHeroLv into m_heroLevel through a (uint) cast. With the hero fields now probably signed, casting to uint would need a second explicit conversion back, so I plan to assign the value directly. The equip mask in UIItemInfo has the same problem with (uint)1 << m_ucIndex and should change alongside it. I'll also look for other places that still cast into these fields.

While I'm in this file I'll drop the (float) casts in the skill setup. rat.attack gets the constant 98 and rat.addpow gets xSill.m_AddPower. Both should widen to float implicitly, so nothing changes at runtime. I still need to confirm that m_AddPower is an integral or float type and not a double. A test should check that the tutorial main hero ends up at s_TutorialMainHeroLv and that a built skill still has attack 98.